Companion teaser cards in the Android app misbehave once the list recycles its view holders. After scrolling, a teaser with no icon can still show the icon of whatever teaser last used that holder. Tapping a call-to-action button on a reused card fires the button event several times, so actions repeat. A teaser with more than five icon call-to-action entries crashes with an index error during binding. Cards should show only their own icon, one tap should raise exactly one event, and any extra icon entries should be skipped rather than crash the screen.

Right now the teaser bind sets `TeaserImage`'s background from `GetIdentifier` only when `Teaser.Icon` is non-empty. Nothing happens in the empty case, so a recycled holder keeps the previous drawable. The comments already admit this. The fix is an else branch that calls `SetBackgroundResource(0)`, which clears the background. A name with no matching drawable already goes through `GetIdentifier` returning 0, so passing 0 directly for the empty case lines up with the existing path and adds no new behaviour.

The click problem has the same cause. Every bind does `Click += Button_Click` on `oneButtonCenter`, `oneButtonLeft`, `firstButton` and `secondButton`, and `Click += IconButton_Click` on each toggle button in `buttonList`. Nothing ever unsubscribes, so a holder bound N times fires N handlers on one tap. I could move the subscription into the holder's constructor so it happens once. That would mean restructuring code I haven't fully traced, and some of these buttons are probably only meaningful in certain layout modes. Putting `-=` immediately before each `+=` is local and correct. Removing a delegate that isn't subscribed is a no-op in C#, so the first bind is fine, and because `Button_Click` and `IconButton_Click` are method groups on the same instance, the removal matches the existing subscription. The handler reads the CtaTeaser from `Tag`, and `Tag` is reassigned on every bind, so the one remaining handler always sees current data.

For the icon row, the loop runs to `teaser.cta.Count` and indexes `buttonList[i]`. Only five toggle buttons exist, so a sixth entry throws. Adding `i < buttonList.Count` to the loop condition truncates quietly. Extra entries are dropped rather than shown, which is the intended behaviour. Icons past `cta.Count` stay hidden because of the reset earlier in the bind, and that doesn't change. I'll add the same `-=`/`+=` pair inside this loop.

Edge cases I still need to check: a holder first bound in one mode and later in another. Handlers left on buttons in a now-hidden layout are harmless, because those layouts are `Gone`, and rebinding into that mode only ever leaves one handler. The bind branch that reads `IsRecyclerViewItem` is untouched. I should also confirm no other code attaches these handlers separately, which would break the single-subscription assumption.

Tests should bind the same holder several times with a one-button teaser and assert that one tap raises `ButtonClick` exactly once, with the latest tag. They should bind a teaser with an icon and then one without, and check that the image background is cleared. They should bind an icon teaser with more than five cta entries and assert there is no exception, five visible buttons, and tags matching the first five entries.